In the in/out traffic report's totals section, the field for contract break time shows the wrong figure. It displays the total of present-but-unpaid breaks across all days rather than the contract break total. It should show the contract break total so it agrees with the running sum already kept for that row.

Right now the summary fills the field at DetailsFld[70,2] by converting ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay from minutes into an hours:minutes string. The very next statement adds ClsCalc.Sum_All_Clac.TotalAllContractBreak into TmpSumCalc[7]. So the displayed value and the accumulated total for the same row come from two different quantities. That looks like a copy-paste slip from a neighbouring break row. The fix is to feed TotalAllContractBreak into TimeSpan.FromMinutes and leave the formatting as it is. That beats changing the accumulator instead, because the row is the contract-break row and the accumulator already matches it.

The formatting splits TotalHours on ch and pads the hour part with "00". It takes the hours from TotalHours rather than ts.Hours, so totals of 100 hours or more still print with three digits. Nothing else needs to change, though I should probably check whether the unpaid-break figure is meant to appear somewhere else in the report. A test should give different values to the two totals and assert that field 70,2 shows the contract break formatted as HH:MM.